The menu test hangs on a clean machine. The user's SvydoApp.xml does not exist yet, so the program creates it on first start and announces this in a message box. In an unattended test nobody answers that box, so the run stalls. The test should run through without interaction and leave nothing behind.

Today the test setup loads the message dictionary and the XML settings from SvydoDB.xml in the base directory. It then opens the DB connection and loads the DB settings. It never points gl.Nastavenia.SuborConfigXMLApp at anything. When a user-level app config is missing, the program probably treats this as a first start: it writes a new file and shows a message box. Inside the test that box blocks. I could try to suppress message boxes globally, or add a test flag to the program. Both would touch production code. Supplying the file the way a first start would leave it is simpler and keeps the program's real path intact.

So after reading the XML settings I set SuborConfigXMLApp to a fresh temp file and write a minimal "<cfg />" root into it. I need to check that an empty cfg element is accepted wherever the app file is read. In teardown, after closing the DB connection, I delete the temp file. Otherwise each run leaves one behind. The test should then pin down that no message box appears and that the menu run finishes with chyby empty.